The variable names in the app-version check are vague. `getApps` actually holds the server's version record, with `currentversion` and `mimimumversion`. It reads like a list of apps or like a method, which makes the update logic harder to follow. Similar misleading names turn up in other views. They should be renamed so each name says what it holds. Behaviour must not change: the forced-update and optional-update paths should work exactly as before.

The startup check parses the installed version with Version.Parse and awaits apiServices.GetAppVersion(APPID). It keeps the result in `getApps` and then compares `currentversion` and `mimimumversion` against the installed version. If both are above it, the update is forced: an alert, then Browser.OpenAsync, then killing the process. If only current is above and minimum is at or below it, the update is optional. The logic is fine. The problem is the name. `getApps` suggests a collection or a method call, but it is a single server version record. I'll rename it to `serverVersion` in the null check and in both conditions.

I'm only renaming. The comparisons, the <= in the optional branch, the alert texts and the kill stay exactly as they are. The `mimimumversion` spelling is unclear, but it probably matches the model or the API payload, so I won't touch it here. Fixing it would reach outside this file and likely affect deserialization.

The same kind of cleanup fits elsewhere. In the player view, `currentTimeStr` actually holds `video.duration` and should become `durationStr`. `totalTimeSpan` formats the current time and should become `currentTimeSpan`. The list pages' `newscybus`, `sibjpopup` and `_playerPage` become `newSibkets` and `chooseVideoAudio`. No new tests are needed, but any existing version-check test should still pass unchanged: installed 1.2 with minimum 1.5 and current 1.6 forces the update, and current above installed with minimum at or below installed offers the optional prompt.